The sites form breaks once the site list is loaded into its grid. The site model's e-mail property is named "Email", but the form still looks up a column called "EMail". That lookup fails when the grid is set up and again when the selected site is copied into the edit fields. The form should open, hide the e-mail column and show the selected site's e-mail address again.

The setup code for DgSite hides helper columns by name: Adresse, Id, Tel, EMail, NomResponsable and the others. When a row is selected, the handler copies cells into the text boxes, and it reads Cells["EMail"] to fill TxtEMail. The model property is spelled "Email", so the auto-generated column has that name. Indexing Columns or Cells with "EMail" probably finds no column and throws, because the name does not match. That would stop both the grid setup and the loading of the selected site. Another form in the project also looks up its archive columns by name, and that form carries a comment warning that name-based lookups break on renames.

I could rename the property back. But the model probably serves other code, so the smaller fix is to make these two lookups use "Email". The text box TxtEMail keeps its name, since it is a control and not a column. I still need to check the rest of this form for any other "EMail" string, for example in the save path. A test should open the sites form, select a site that has an e-mail, and check two things: the Email column is hidden, and TxtEMail shows the trimmed address.